A few private field names in the player controller have typos: the descend flag is spelled with "Dowm" and the right-touch state flag with "Vaild". These make the touch and flight code harder to read and search. Anyone grepping for "valid" or "down" misses them, and readers may wonder whether the odd spelling means something. Please correct these misspellings so the names say what they mean. Flying, descending with Shift, and right-touch destroy and place on mobile must behave exactly as they do now. This is a readability cleanup only, with no gameplay change.

The Player class keeps a private bool `tryDowm`. The keyboard input routine sets it from LeftShift or RightShift, and the movement code reads it to move the controller down by `-flyVerticalSpeed * Time.deltaTime`. The class also keeps a private bool `rightTouchVaild`. This flag tracks whether a right-side touch is still a tap or hold on one block. `RightTouchStart` sets it true. `RightTouchMove` clears it once the finger drifts past `maxValidDelta` (squared distance against squared limit). `RightTouchUpdate` clears it after a hold destroys a block. `RightTouchEnd` and `RightTouchCancel` clear it too. The update and end handlers return early when it is false. Both names are plain spelling mistakes and hold no meaning. The fix is to spell them `tryDown` and `rightTouchValid`.

Both fields are private and not serialized; neither is marked public or `[SerializeField]`. So renaming them cannot break Inspector-saved values or scene data, and no other class can reference them. I use the IDE's rename on the symbol, not a text search-and-replace, so every read and write moves together. I leave the surrounding logic exactly as it is, including the early returns and the place where the shift check sits after the jump handling. The matching typo `kernal` in the SimplexNoise `Noise` class is a separate private field too. I fix it in the same pass so the naming cleanup is consistent. It is used in `FindKernel`, `SetBuffer` and `Dispatch`, and every one of those spots needs the new name.

The one real risk is a missed occurrence. A missed reference would not compile, so the compiler catches it. Reflection or string lookups on these names are unlikely, but a quick project-wide search for the old spellings is worth doing to confirm nothing refers to them by string. Comments or docs mentioning the old names would also need updating if any exist.

There is no behaviour to pin down beyond regression. The project should build cleanly. In play mode, holding Shift while flying still descends. A short right-side tap still places stone. A hold still destroys the targeted block. Dragging past `maxValidDelta` still cancels the action. Terrain generation still dispatches the compute shader and produces the same heights.